The dungeon libraries bootstrap no longer resolves `Log` cleanly at its `Log.Initialize(new LogConfig())` call. The name can bind to the wrong thing or fail to compile, and the file carries an unused QuestSystem import. Startup must initialize the ZenveVik logger, because Unity's own logger is switched off just before.

Right now the bootstrap sets up DOTween, turns off `Debug.unityLogger`, calls `Log.Initialize(new LogConfig())` and then `GameContextSystem.Load()`. It imports both `Mechanicus.Config.Log` and `ZenveVik.QuestSystem`, and it sits inside a `Mechanicus` namespace. So the bare name `Log` probably collides with a namespace or type reachable from those scopes, and it can resolve ambiguously or to the wrong symbol. That matters here, because once Unity logging is off, a misbound logger means no output at all.

I'd rather fully qualify the call as `ZenveVik.Log.Log.Initialize` than add a using alias or reorder imports. It states the intent at the one place it is used, and it doesn't depend on how the surrounding namespaces grow. `ZenveVik.QuestSystem` appears unused here, so I drop it, which also removes a likely source of the clash. `LogConfig` stays unqualified and I expect it still comes from `Mechanicus.Config.Log`, but I should confirm that. The order of DOTween init, logger disabling, logger init and context load stays as it is. A test should check that after startup the ZenveVik logger is initialized with a `LogConfig` and still emits while Unity's logger is disabled.